The parsing helpers in FileRead use a throwaway name, `temp`, for the array of split components. Readers have to work out that it holds the comma-separated coordinate values. The same vague naming shows up in the matching test class and in the scoreboard code. Give these locals names that say what they hold, so the parsing reads clearly. Behaviour must not change.

In FileRead, the Vector3 and Quaternion helpers each strip the surrounding brackets with Substring(1, Length-2) and split the rest on a comma. The result goes into `temp`, and temp[0] through temp[2] (and temp[3] for the quaternion's w) are fed through UnityBuiltins.parseFloat. The logic is fine. The name says nothing about the contents, and the identical code in FileReadTest and the tab-split fields in Scoreboard have the same problem. I'm calling it `values` in both parsers. It's short and it is exactly what the array holds. I considered going further, for example factoring the two parsers into one shared split-and-parse helper, since the code invites it. That would change structure and risks drifting from the copy in FileReadTest. A pure rename keeps this a no-risk readability pass.

The rename must cover every index reference in each method. A missed `temp` would no longer compile, since `temp` won't be declared. FileReadTest gets the same rename, and Scoreboard gets `lines`, `fields` and `pivot` along the same lines. Other files may hold similar code and still need a look. No new test is needed. Existing parsing of a bracketed "(x,y,z)" or "(x,y,z,w)" string should return the same components as before.